The level-map screen tracks how far the knight icon has travelled between map markers in a field whose name is misspelled as "moveCouner". Sibling level classes have similar slips, such as "forrest", "StoneMeiumHouse1", "incrimentNote", "checkTreeColision", and a vague "tempInt". These make the code harder to search and read, and they invite more typos. The misspelled identifiers should be corrected across the level and map code, and the vague frame counter should get a descriptive name. Gameplay, marker animation and collision behaviour must stay exactly as they are.

On this screen, moveCouner counts frames spent sliding the knight icon from the previous marker to the current one. It starts at 0. Update increments it while it is below 60. Each of the seven level-completion checks resets it to 0 when that level's state reaches 4 and level is bumped. In Draw it serves as the interpolation weight: markerX[level] is scaled by the counter and markerX[level - 1] by 60 minus the counter, and the result is divided by 6000 against the viewport size. The same blend runs on Y. The only problem is the name. Searching for "counter" misses it, and the typo sits next to a doc comment that describes it correctly.

I'm renaming the field to moveCounter everywhere it appears. That means the declaration, the seven resets, the cap and increment, both interpolation expressions, and the comment that cites it in the worked example for level 1 on a 720-pixel-high viewport. I'm not merging the seven near-identical level blocks into a loop or array, even though their repetition suggests it. That would change structure, and this pass is meant to be a pure rename that is easy to review. Likewise the arithmetic and the cap at 60 stay untouched.

The same treatment applies in the neighbouring level classes. forrest becomes forest. StoneMeiumHouse1 becomes StoneMediumHouse1; its content path already reads StoneMediumHouse1, so only the field name changes. incrimentNote becomes incrementNote. checkTreeColision becomes checkTreeCollision, covering its definition, every call and the comment that mentions it. tempInt becomes frameCounter, and its wrap comment is reworded to match. All of these appear to be private fields or methods. Still, I should search the whole project for each old spelling to make sure no other screen, serialized data or reflection-based lookup refers to them.

Since nothing behavioural changes, the main check is that the project compiles with no leftover references. After that, a quick run-through should confirm that the map icon still glides to the current marker over 60 frames and stops exactly on it, and that the counter resets after each level's post-game state. A test, if one exists, should pin the computed screen position at counter values 0 and 60 against the marker coordinates.